The notifications screen's view model is out of step with the rest of the UI layer. It still raises property changes through a shared table of property-name strings that the other view models are dropping. It also still uses old load-depth and status names: `CargaBusca.Log`, `StatusNotificacao.Ok`, and the `Liberacao`/`Cancelamento` history kinds. I want it brought in line so it builds against the current model. Property names should be checked by the compiler. Approving or cancelling a notification must still mark it finished and record the right kind of history entry.

Today every setter in this view model calls `Lorlaren_NotifyPropertyChanged` with a value taken from `ViewModelProperties`. That is a separate list of names which has to be kept in sync with the properties by hand. The private `NivelImprimir` setter raises both `PermiteImprimir` and `NivelImprimir` through that list. The sibling view models are moving to `nameof` on the same helper, or from `RaisePropertyChanged` lambdas and `p.`/`_.` lookups to it. So this file is the odd one out. I will switch every setter here to `nameof(Property)`. That gives compile-time checking, and a rename can no longer silently break a binding. The equality guards stay exactly as they are, so the notification timing does not change. This includes `Object.Equals` for references and nullables, and `String.Equals` for strings.

The other half is the domain names. The approval path loads the approving user with `CargaBusca.Log`, then compares the password against the stored encrypted value. Both approval and cancellation reload the selected notification with `CargaBusca.Log` inside the transaction. The command that selects a notification reloads it the same way. The status written is `StatusNotificacao.Ok`, and the history entries use `NotificacaoHistoricoTipo.Liberacao` and `Cancelamento`. The purchase-order screen is moving its default filter from `EmAberto` to `Pendente`, so these enums have probably been renamed in the model. In that case this file simply needs the current names.

For the load depth I will not choose one level everywhere. The user lookup goes to `CargaBusca.Completa`, because the comparison against the stored password probably needs fields that a lighter load may leave out. The three notification reloads go to `CargaBusca.Simples`. Those reloads only need `Id` and `Status` for the "already concluded by another user" check and for saving. The select command only needs a fresh instance to bind. I should still look at what `NotificacaoDal.Carregar` fills at `Simples`. The details panel binds to the reloaded instance, so it must not lose anything it shows.

Status becomes `StatusNotificacao.Concluida` on both paths. The history kinds become `Liberado` and `Cancelado`. As the existing comment says, the history `Tipo` is still the only thing that tells an approval from a cancellation. That comment still refers to "Ok", so I will reword it to match the new name. The guard still throws "A notificação já foi concluída por outro usuário" whenever the reloaded status is not `Pendente`. Assigning the reloaded instance to `NotificacaoSelecionada` still raises a change, because the reload returns a new object.

Edge cases: the select command still falls back to an empty `Notificacao` when the argument or the reload is null. The approval history still records the approving login and not the session user. The "Usuário não encontrado" error path is unchanged. Beyond that, any XAML or converters comparing against the old enum names probably need a search too.

Tests should pin down several behaviours. Setting `NivelImprimir` must raise both `PermiteImprimir` and `NivelImprimir`. Each public setter must raise its own name once, and raise nothing when the same value is set again. Approving a `Pendente` notification must leave it `Concluida`, with a `Liberado` history row authored by the approving user. Cancelling must leave it `Concluida`, with a `Cancelado` row authored by the session user. A second action on an already concluded notification must throw the message above and change nothing.